The comment that explains the clocked player loop sits above the Ctrl+C handler, so it reads as if it describes the quit hookup rather than the loop. It should sit with the loop it describes, so whoever reads this startup code is not misled.

After StandIn.SetScene and StandIn.Boot, the code has two comments in a row. The first says the player loop runs on the clock: each frame's time is what the previous frame took, and a frame is held to a 60 Hz display's at the shortest. The second says Ctrl+C closes the game as closing its window would. Only then come the Console.CancelKeyPress registration and, after it, StandIn.Paced = false, the Stopwatch, and the while loop on StandIn.QuitRequested. So the loop comment is cut off from the code it explains, and the Ctrl+C line separates them.

I'm moving the loop comment below the CancelKeyPress handler so it sits directly above StandIn.Paced = false and the clock. This is simpler than rewording either comment or reordering the code, and it changes no behaviour. There is nothing for a test to pin down beyond the build still passing. Other changes that go in with this one need a look of their own.